Printing straight to a real printer under Mono goes wrong in ways the current print tests cannot catch. Those tests only capture pages as preview images. On real output, text can land at the wrong place and size, and a printer scaling with automatic centring does not centre the sheet. I want the tests to also print onto the PDF printer that CI installs and read back where each word lands. A card carrying several texts, printed with a saved offset, scale and centring for that printer, should show every word in the right spot on every label.

Today PrintProject opens the project in FormMain and always attaches a PreviewPrintController, so frm.Print(False, True) draws every page into images. The existing assertions then look for the black square with HasSquare. That path never touches the Graphics that Mono hands to an actual printer. The printer Graphics is where the trouble lies: it probably clips and draws at different unit scales, and its VisibleClipBounds comes back empty, which breaks the AutoCenter branch in ProjectContext. A preview-only test can pass while real printouts are misplaced.

To reach the real path, I give PrintProject an optional flag. When it is set, the method points ThePrintDialog's printer settings at the printer named "PDF" and leaves the document's own print controller in place. Preview images cannot say much about text positions, but cups-pdf writes a PDF into ~/PDF. Running pdftotext -bbox on that file gives each word with xMin and yMin in points. Dividing by 0.72 turns those into hundredths of an inch from the paper's corner, the same units as the project. This is better than thresholding pixels for glyphs, because it checks the actual words.

The timing needs care, because cups-pdf finishes asynchronously. I create the output folder, record a start time one second early, then poll up to 60 times with a 500 ms sleep. Each poll looks for a .pdf written since the start time, and the loop stops early only once such a file exists and `lpstat -o PDF` reports an empty queue, so I don't read a half-written file. If nothing turns up, the test asserts on null instead of failing obscurely. I delete the PDF afterwards so later runs don't pick it up.

Both the existing scaling test and the new one have to swap in a single PrinterScalingItem and restore the old PrinterScaling setting whatever happens. I pull that Try/Finally into a small helper that takes the item and an action. I rewrite PrinterScalingSavedForThePrinter_MovesAndStretchesTheSheet on top of it, with its offsets of 40 and 30, its scales of 1.2 and 1.1, and its assertions kept as they are.

The new test builds a six-label project. The card's master text reads ALFA; BETA and GAMMA are added as rich-text objects 200 wide and 50 high at x 60, y 80 and y 140. It prints to "PDF" with offsets 20 and 10, scales 0.9 and 0.8, and AutoCenter on. Since Mono's bounds are empty, centring falls back to the sheet's own size. The expected transform is therefore a scale of 0.9 and 0.8, plus a translation of 827·0.05+20 and 1169·0.1+10, with 827 x 1169 as the A4 sheet. For each word and each label position, I map the top band of its rectangle, 40 high from its top edge (10 for ALFA) and spanning x 60 to 260. I then assert that some extracted word with that text has its top-left corner inside the band. The band tolerates font ascent and line spacing but still catches wrong scale, missing centring or a doubled offset.

The fixes themselves belong elsewhere. In FormMain's print handler, the real-printer branch should draw in points scaled by 0.72 so clipping and drawing agree. In ProjectContext, AutoCenter should substitute the sheet size when VisibleClipBounds is empty. The test must pin down all three words on all six labels, which covers both the placement of added objects and of the master text.